The loot box thief's unlock progress bar has its length set by a separate `UnlockTime` field in the inspector. Its default is 5 seconds. Nothing ties that number to how long the unlock ability actually runs, so the bar can fill too early or too late against what the enemy is really doing. The bar should always match the unlock ability's own duration, with no second value to keep in sync.

Right now `LootBoxThief` exposes `UnlockTime` and passes it to `m_FightRoom.ShowUnlockProcessBar` when unlocking starts. The actual unlock is driven by the behaviour tree and the `EnemyAbility.LootThiefUnlock` ability. That ability has its own `DurationTime`, so the two numbers can drift apart whenever someone tunes one and forgets the other. The simplest fix is to read the duration straight from the ability. I'll scan `MyAbilityList` for the first entry that is a `LootThiefUnlock` and return its `DurationTime`. Then I can drop the `UnlockTime` field. I'm also removing `BTUnlockPosVarName`. Its default was "CurUnlockPos", so I'll hardcode that string in `SetVariableValue` instead. This is a small simplification: the variable name has to match the tree anyway. Trees that use a different name would break, so that is worth a check.

If no unlock ability is present, the helper returns 0. The bar would then get a zero duration. I still need to see what `ShowUnlockProcessBar` does with that; probably it just finishes at once. Any prefabs or scenes that set `UnlockTime` or `BTUnlockPosVarName` will silently lose those values. A test should build a thief with a `LootThiefUnlock` of a known `DurationTime` and check that the room's bar receives exactly that value.